The grid's view-model collection only builds view models for rows on the visible screens, even outside Use mode. In edit or other non-Use modes, elements on rows beyond the visible screens get no view model, so they cannot be seen or worked with. Removing placements, or hiding rows, can then hit positions that never had a view model. That either throws a KeyNotFoundException or reports positions that were never present. Non-Use modes should cover every row of the grid, and removals should only report what was actually removed.

Today, when the collection builds its items, maxVisibleRows is always the minimum of VisibleScreens times the grid dimension's Rows and ElementPlacements.TotalRows. The comment says this is meant for the visible screens. But the placement filter just above already tells Use apart from other modes through IsVisibleForMode, and the row cap ignores that. So in edit-style modes, rows past the visible screens are never scanned. I will make the cap depend on mode: Use keeps the current minimum, and any other mode scans TotalRows.

Now that creation can skip positions, the removal paths must put up with gaps. OnRemovedElementPlacements indexes _items[gp] for every incoming position, and the comment even warns that a missing one throws KeyNotFoundException. One way out is to make sure every position always has a view model. That fights the on-demand design, since the hidden-rows path already relies on TryGetValue because some positions never got one. So I will filter gridPositions down to those that exist in _items. I will look up view models from that filtered list, remove only those, and pass the same filtered list to OnRemovedItems.

The hidden-rows branch has a quieter bug of the same kind. It already skips missing positions with TryGetValue but still passes the full hiddenPositions to OnRemovedItems. The items list and the positions list can then differ in length, or name positions that were never present. I will collect the positions that were actually removed alongside removedItems and pass those. OnRemovedItems probably pairs items with positions by index, so keeping the two lists aligned matters. That still needs a check.

Tests should cover several cases. In a non-Use mode with TotalRows greater than VisibleScreens times Rows, every row gets view models. In Use mode, the cap stays as it is, for example 2 screens × 4 rows against TotalRows 5 scans rows 0–4. Removing placements at positions without view models must not throw and must report only the existing ones. Hiding rows must raise removal notifications whose positions match the removed items exactly.